On Mono, the combo box columns in our custom DataGridView go stale when their list changes. If code sets a new DataSource, DisplayMember or ValueMember on a DataGridViewComboBoxColumn after rows already exist, the existing cells keep the old list. Only cells created afterwards pick up the new one. On .NET, the column pushes these settings to every existing cell. Screens that reload a lookup list, or fill it only after binding, therefore show wrong or missing choices on Mono. The grid should behave as it does on .NET, so that changing the column's list source updates every existing row.

The grid overrides OnColumnAdded. Today it only swaps the template of checkbox columns for FlagCheckBoxCell, which works because the designer sets column properties after adding the column. Combo box columns keep the stock DataGridViewComboBoxCell template. On Mono, setting DataSource, DisplayMember or ValueMember on a DataGridViewComboBoxColumn probably just forwards the value to the CellTemplate. Each row's cell gets a copy of the template when the row is created, so its values are frozen at that moment. .NET also walks the existing cells, and our code relies on that.

I can't change the column class the designer creates. I can, however, control the template, using the same hook the checkbox case uses. The plan is to replace the template in OnColumnAdded with a subclass of DataGridViewComboBoxCell that overrides the three properties. Each setter first sets the base value. It then goes through grid.Rows and assigns the same value to the cell at the column's index in each row, if that cell is a DataGridViewComboBoxCell. After that it invalidates the grid. The template needs to know its own column, so I give it an internal Column field that is set when it is created. Clones made from the template for rows won't carry that field, so Column is null for them. Their setters then only set their own value and never loop, which stops cells from triggering each other. The existing helper near this spot casts column.CellTemplate to DataGridViewComboBoxCell, and a subclass still satisfies that cast.

Edge cases. The swap happens only when the template's type is exactly DataGridViewComboBoxCell, so a custom template that is already in place is left alone. If the column is not yet in a grid, DataGridView is null and the setter does nothing beyond setting the base value. The designer sets properties after the column is added, so the template is already ours by then. Setting the properties on the cells also runs on .NET, where it repeats what the column already does. That should be harmless. The new row is included in Rows, so it is covered too.

A test should create a grid with rows and a combo column, then assign a new DataSource and ValueMember to the column. It should check that every existing row's cell reports the new values, and that rows added later get them as well.